Several timed-effect tests use very short durations (1000 ms for "ohko", 5000 ms for the group of concurrent timed effects, 500 ms for "model_animal"). If a timer runs out partway through a test, its later assertions about Retry responses, paused and resumed time or the animal model can fail for reasons unrelated to the behaviour under test. The durations should be long enough that each effect is certainly still active while the test checks it. The launch test should also confirm that "launchplayer" itself is refused while the player is still rising.

The pause test starts "ohko" at 1000 ms, pauses it, and asserts that the reported timeRemaining is between 1 and 999. That upper bound depends on the duration, so raising it to 5000 means the range becomes 1 to 4999. The equality between the paused and resumed values and the final Completed status stay as they are. The blocking test starts five timed codes at 5000 ms and then expects nine instant codes to get Retry. If those timers probably depend on elapsed real time, one could finish before the loop ends and turn an expected Retry into a success. I am raising that duration to 60000, which leaves a wide margin. "model_animal" at 500 ms is short enough that the effect could end before the Tick and the checks that the player is not human and is unarmed, so I am setting it to 3000. A controllable clock would be cleaner than longer durations, but that means changing the session harness, and these tests only need the effect to still be active when they check it.

In the launch test, the check after a successful "launchplayer" currently asks whether "megalaunchplayer" returns Retry. The point of that step is that the same effect is refused while Velocity.Z is still positive, so I am requesting "launchplayer" there instead. The later expectation that "megalaunchplayer" succeeds once the player has come down stays unchanged.